In ParkingTrigger, the trigger callbacks name their collider parameter ParkingArea. That parameter is actually whatever object entered or left the trigger, usually the player's car, so readers are misled. The parameter names should say what they hold, in line with the naming cleanup elsewhere in the project.

OnTriggerEnter and OnTriggerExit both take a Collider called ParkingArea. Both check whether that collider's root object is tagged "Player". On enter, the root becomes PlayerCar and its distance to this transform seeds minDistance. On exit, the handler clears IsinnerCollider and hides ParkingAcurate.manager. The script itself is the parking area, so the argument is the other party, never the area. The name reads backwards. I'll rename it to other, which is Unity's usual name for the intruding collider. The work is limited to the parameter and its uses inside each method.

Unity matches these callbacks by method name and signature, not by parameter name. Nothing else in this file refers to the parameter, so behaviour stays the same. The tag comparison, the root lookup and the distance seeding are all left alone. A quick test should confirm that a tagged car entering still sets PlayerCar and minDistance, and that leaving still clears IsinnerCollider and hides the accuracy display.